The disk optimizer's file display keeps its position in listOfFiles in two fields named i and j. The scanning worker also has a local pacing counter named j, so it is easy to mix them up. The fields should have clear names. The "Issues found" label also uses a redundant float cast that should be tidied, with the shown count staying the same.

The class keeps two fields, i and j. ProgressChanged uses them to walk listOfFiles: i picks the slot and j picks the file within that slot. A tick with a file left shows one name in label68, and a slot that is null or finished moves on to the next slot, wrapping modulo the length. The trouble is that backgroundWorker_diskOptimizer_scanning_DoWork declares its own local j that only paces reports, and its comment has to explain that it is not the field. I will rename the fields to folderIndex and fileIndex, which removes the ambiguity without changing behavior. The DoWork comment that names the fields needs updating too. I will leave the local j alone, since it is scoped to the method.

While I am in this area, the issues label casts ProgressPercentage to float before multiplying it by a double. The int widens on its own, so the cast does nothing and can be dropped. A quick check should confirm that 37 issues still show 19 at 50% and 37 at 100%, and that the file list still cycles and wraps the same way.